The UI test classes each carry their own copies of the same helpers: opening device 123 "Kuca", the tap-until-it-shows loop for the list, WaitUntil, reading on the main loop, and the device's request log. The copies have already drifted. The retry counts differ, and the timeouts default to 15 seconds in one class and 30 in another. Each class should use one shared set of these helpers so they behave the same everywhere and stay easy to maintain.

In this test class, OpenKuca, TapKuca, Requests, WaitUntil and OnMain are private. TapKuca retries "tap Kuca" five times, waiting 3 seconds for "== Kuca ==" each time. The editor tests keep their own OpenKuca with the same loop, which also expects "item: Navodnjavanje", and their own WaitUntil that defaults to 30 seconds. The LAN tests have TapUntil, which retries ten times. All three work around the same fact: the list ignores a tap while its worker is still finishing the previous job, which ends a moment after the toast. That makes one helper in the shared AppTest base the natural home. I'll take the general command-and-expected-text form, Retry, with ten attempts, rather than a Kuca-specific tap, because the LAN tests retry "Postavke" and "Dodaj" too.

This file then loses its copies and calls Retry("tap Kuca", "== Kuca ==") where it re-enters the page after turning settings mode on and going back to the list. OpenKuca moves to the base and keeps the "item: Navodnjavanje" expectation. For this class that is stricter than before, so I should check that its tests still pass it. WaitForRequest and the tile helpers stay here. They now rely on the inherited WaitUntil, Requests and OnMain.

The shared WaitUntil keeps the 15-second default. The three editor-test waits that relied on their 30-second default now pass 30 explicitly, so those slower checks keep their margin. The existing tests are the real check. Each one that opens Kuca or retries a tap should still pass, and none should time out sooner than it did before the helpers were unified.